The character phase logic compares and sets raw phase numbers such as 4, 9, 10, 12, 0, 5 and 6, while other phases already use named constants like PHASE_FLY and PHASE_SHOT. The mix makes the state machine hard to read and easy to get wrong. Every phase reference across the character classes should use the named phase values, with behavior unchanged.

In this file, the skill guide logic checks `f_skillPhase.value == 9` to choose between "guide_skill" and "guide_combination". The post-skill path calls `SetPhase(12)`, and the near-attack branch calls `SetPhase(4)`, right next to `SetPhase(PHASE_SHOT)`. Those literals only make sense if you already know the numbering. Sibling classes repeat the same numbers in many places: pause handling, physics updates, defeat, cut-in, and combination-skill checks. So a mistyped or renumbered phase would go unnoticed. The code already names some phases, so the natural fix is to extend that naming rather than add comments or an enum.

I map 4 to PHASE_ATTACK, 9 to PHASE_SKILL, 10 to PHASE_COMBINATION_SKILL, and 12 to PHASE_LOAD. Across the other classes I also map 0 to PHASE_IDLE, 5 to PHASE_DEFEAT, and 6 to PHASE_CUTIN. Each constant must hold exactly the old value. `f_skillPhase.value` is compared against the same numbers, so it has to share those definitions. I replace every occurrence in every subclass, including `GetLastPhase` checks and `nextPhase` assignments. I also still need to check the files not covered yet for leftover literals. Nothing should change behaviorally, so a test only needs to pin each constant to its former number and confirm that phase transitions still match.